Several comments in the category tree view models no longer match what the code does. The ProblemCount comment claims only one badge word is shown per row, and the IsNew summary says "just assigned to this number" instead of "pending upload". The tooltip getter also keeps a pointless temporary variable. These should be corrected so readers aren't misled.

ProblemCount counts entries where HasBadge is true. The comment explains why a slot that is both unsupported and a duplicate counts once by saying only one badge word is shown per row. But the tooltip switch has a case for "UNSUPPORTED" when HasDuplicateBadge, so a single row can carry both conditions. The real reason it counts once is that the count is of rows with a status badge. I'll reword it that way. IsNew says the sound was "just assigned to this number", but what the flag means for the user is that the sound will be uploaded because it was added since the last save. The summary should say that.

In the tooltip getter, the switch result goes into a local named first and is returned on the next line. The name hints at a second part that doesn't exist, so I'll return the switch expression directly. The switch arms and the empty-text fallback stay as they are, so there is no change in behaviour and nothing new to test. Existing tests of the tooltip text should pass without changes. The neighbouring view model is getting similar comment cleanups.